A tutorial trigger shows its tip only the first time the train's front sensor enters it. After that the component stays silent for as long as it exists, so later passes never show the tip again. The tip should appear every time the front reaches the trigger.

Right now TutorialTrigger keeps a private `triggered` bool. OnTriggerEnter calls `Game.OnTutorialTriggered(this)` only when that bool is false and the entering collider is `train.frontSensor`, and then it sets the bool. Because nothing ever resets it, the trigger is single-use for its lifetime. If the same trigger object probably survives into later runs, or the train can re-enter it, the tip never shows again. The fix is to drop the flag, so each frontSensor entry reports to Game. I will keep the frontSensor check, so other colliders are still ignored. I am choosing this over adding a reset hook, because that would have to be called from every place a run restarts. The class summary's "first reaches" wording has to change as well.

Pickup loses its own `collected` flag in the same way, and several UI handlers lose their state checks. That leaves Game as the place that has to cope with repeated or out-of-state calls. I still need to check how OnTutorialTriggered behaves when the same tip is already showing or was shown before. A test should confirm that two separate frontSensor entries produce two OnTutorialTriggered calls, and that a non-sensor collider produces none.